On the screen with pages, the pages are built inside init, as soon as the model is made. Anything the form's own init sets on the razdels afterwards never reaches the pages. The pages should show the razdels as they stand once the form's init has finished.

Right now init calls initModel, creates tab1, and then at once calls showPages. The pages are therefore filled from the razdels at a moment when the derived form's init has not yet run its own setup. Whatever it sets later is never shown. The sibling screen has the same problem with its tree. There I'm making getElementToPutInNabivalka reset curLight and call visualizeViaTree again before it returns rootObj, so this screen should follow that pattern.

I'll leave initModel and the creation of tab1 in init, and override getElementToPutInNabivalka to call showPages and then return tab1. The host takes the element after init, so by then the razdels are final. One edge case: if the host calls getElementToPutInNabivalka more than once, showPages runs again. I still need to check that showPages clears the old tabs and pageRazdels instead of adding to them. A test should set a razdel value in a derived init and check that the page built from that razdel shows it.